On the animate page, the 3D robot drives the wrong servos. Its modules come in the order LEFT arm, Body, RIGHT arm, FEET, Head, but the hand and head effectors and each servo's placement assume another order. So dragging the look handle or the right-hand handle moves the wrong part, and the servo numbers sent to the robot do not match the timeline's. Each slider and each effector should move exactly the servo it stands for, numbered the way the timeline numbers the modules, so the 3D model, the timeline and the real robot agree.

The builder loops over `modules` and files each module's servos under `servos[m]`, its position in the array. It also calls `Place(component, m, s)` with that position. The effectors are then wired by fixed indices: the left hand to `servos[2]`, the right hand to `servos[4]`, and the head's look and tilt to `servos[0][0]` and `servos[0][1]`. That only works if the array holds head, body, left arm, feet, right arm. The robots now come in as LEFT arm, Body, RIGHT arm, FEET, Head. So index 0 is the left arm, and the head handles turn an arm servo. The timeline, going by the note about `BrainModule.RegisterComponent`, numbers the LEFT module 2 and the RIGHT module 0, which is the opposite of their array positions.

I'd rather not reorder the modules array or add a lookup table. The cleanest fix is to compute a module number the way the timeline does. A name containing "LEFT" gets 2, one containing "RIGHT" gets 0, and any other module keeps `m`. I use that number for the `servos` slot and for `Place`, so the servos sit where the timeline expects them. The effectors then use those numbers: left hand `servos[2]`, right hand `servos[0]`, head look and tilt `servos[4][0]` and `servos[4][1]`. With the current order, Body stays at 1, FEET at 3 and Head at 4, so only the two arms swap.

There is an edge case. The mapping assumes both arms exist and that no other module already holds slot 0 or 2. A model without a RIGHT module would leave slot 0 to whatever sits first, and the right-hand effector would bind to it. The shipped tall and short robots both follow the five-module order, so this holds for them, but it needs a look if other layouts appear. The match is on the substring in `modules[m].name`, and the module names are now uppercase ("LEFT arm", "RIGHT arm"), so the check is case-sensitive.

The tests need to pin down a few things. The module names come in the new order. Sliding `ServoAngle#1` and `ServoAngle#7` changes only the first left-arm servo and the second right-arm servo, with all others at 0. Dropping the look handle on the right arm sends servo 9 rather than servo 1. The left-hand drag still turns servos 6 and 7, and the left arm's Servo1 ends near 45 degrees.